When the navigator shows a section's common scale, its PLU list has the type "PLUC", and frmMain ignores it. Selecting a row, deleting one with the toolbar button or the keyboard, editing, double-clicking and checking the mark box do nothing there. PLUs of a common scale should behave like those of an ordinary scale.

In frmMain, the handlers branch on EpCom.SelectedType with Select Case. They cover "PLU" and do nothing for "PLUC", the type the common scale's PLU node probably sets. In this file that means three things. Selecting a row never sets SelectedArticle.Id, so the label preview and any later edit have no article. The delete button never reaches DeletePLU(False). The other delete path, which probably runs from a key, never calls DeleteArticle. The fix is to add "PLUC" to each of those Case clauses. I prefer that to rewriting SelectedType into "PLU" when the node is chosen, because other code may still need to tell a common scale from an ordinary one. The same gap exists in the other frmMain partials, so the edit case, the double-click and the ItemCheck marking case also need "PLUC".

Edge cases: the second delete path relists with ListArticles_Family using SelectedFamily.Id, and on a common scale the family is left empty. I need to check that this relists the common scale's PLUs correctly. Tests should add, edit and delete a PLU under a section's common scale and check both the stored rows and the listed names.